The three bulk insert methods on the Ministry data access class, BusinessTypeName_InsertBulk, RevParentChildMap_InsertBulk and CategoryDetailsMap_InsertBulk, open a new SQL connection each time they run but never close or release it, or the command built on it. Under repeated bulk loads this probably leaves connections open until garbage collection, which can exhaust the connection pool and make later database calls fail or stall. I want each of these methods to always release its connection and command when it finishes, whether the insert succeeds or throws, without changing what the methods return.

Each of the three InsertBulk methods declares con and cmd without initial values, creates a fresh SqlConnection from Constants.Conn inside the try, builds a stored-procedure command with output parameters and a structured table-valued parameter, opens the connection and runs ExecuteNonQuery. The finally block only sets both variables to null. That drops the reference but does nothing to the underlying connection, so it stays open until it is finalized. The existing comment in BusinessTypeName_InsertBulk even says the connection is opened but never closed or disposed.

The smallest fix that keeps the current shape is to dispose cmd and then con in the existing finally blocks. For that to compile, both variables need to start as null, because the compiler will not accept a read of a possibly unassigned local in finally. Null checks are needed too, since the SqlConnection constructor or the command setup can throw before either object exists. Disposing the connection also closes it, so a separate Close call is not needed. Wrapping the bodies in using blocks would be tidier, but it would restructure each method and move the catch handling around. Keeping the try/finally pattern the file already uses changes the least. The null assignments can stay because they do no harm. I'll also update the comment so it says the connection is disposed in finally.

Nothing else has to change. The output parameters are probably read inside the try, before finally runs, so disposing afterwards should not affect the returned Ministry, though that ordering still needs a look in each method. A test should call each method many times in a loop, more times than the pool size, and check that it never times out waiting for a connection. It should also confirm that a failing call, for example one with a bad table, still releases its connection.